The headless test Session needs changes so that new tests for the compendium, settings, achievements and saves can be written. Two things are needed. Tests should be able to pass in their own scene construction. Each session should start in English, with no listeners left over from earlier tests. Also, answering a card should still work when the idle card sway swallows the first press.

Right now the Session constructor always calls Scene.Build, redirects console output, sets the saves path, seeds the random state with 7 and focuses the app. Language is never touched. The game never leaves its scene, so the scenes built by earlier tests stay subscribed to LocalisationUtil's LanguageChanged event. Once a settings test switches to French, the next session starts in French, and the stale scenes react to every later change. To fix this I clear that private static event through reflection, because it is not public, and then call SetLanguageIndex(0) before building. I also add an optional build action that defaults to Scene.Build, so a test can supply its own setup without another constructor.

Answer currently sends the side twice and assumes that makes a choice. Once the card sways after being idle, which the tutorial test puts at 7 seconds, two presses may not be enough. I'll record the current node index and app state, then keep typing the side while both stay the same, up to 4 presses. The limit stops an endless loop on a stuck card. I'll return everything that was shown, because callers check banners in that output. Tests should confirm that each session starts in English after a French session, and that answering after a long wait moves to a new card.